The view holder class for month separator rows in the data, quote and appointment lists is spelled "Seperator", and so is a colour view property on the chart view holder. The misspelling spreads to every adapter that uses these names and makes them harder to search for. The C# names should be spelled "Separator" throughout, and list behaviour should not change.

Right now DataSeperatorViewHolder wraps a row and finds its Title TextView by tv_list_subheading. The chart view holder exposes a ColorSeperator property that it looks up by the v_color_seperator resource id. The adapters cast holders to DataSeperatorViewHolder and construct them. That covers the MyData data list, the quotes list and the appointments list. The MyData chart adapter sets ColorSeperator's background colour. I'm renaming the class to DataSeparatorViewHolder and the property to ColorSeparator, and I'm updating every reference in those adapters in the same step, because any reference I miss breaks the build.

I'm keeping the scope to C# identifiers. The Android resource names v_color_seperator and item_data_seperator keep their current spelling. Renaming them would mean editing the layout XML and the generated Resource ids, and a mismatch there would only show up when FindViewById returns null at runtime, not at compile time. The only risk in this rename is a leftover reference somewhere else in the solution, so I'll search for "Seperator" before I finish. Resource-name matches are expected to remain. There's no runtime logic to test, but a quick check that each list still shows its month headers and the coloured chart separator would confirm the holders are still wired up.